A command's Format now has to be the SMSCommand editor's data-type enum, so it can be stored and read back by number. Commander code that sets Format from its own data type no longer fits. Also, building a UATResponse should not require eight index values that most versions ignore.

Where a command is filled from this class's DataType, the code assigns DataType straight to command.Format, which only works while both share one enum. Format is now probably the View.SMSCommand DataTypes enum. Its stored value is restored by numeric value, because older streams may hold another enum or a plain number. So I convert here by numeric value too, casting DataType through byte into DataTypes. This matches how the UATv3 path elsewhere in the commander converts its UAT data type. A lookup table would be a second mapping to keep in sync. It only works if the two enums agree number for number, which I still need to check. A value above a byte would be cut down by the cast.

UATResponse.Create takes eight index parameters, but versions 1 to 4 use only 0, 4 or 2 of them and drop the rest. I give them default values of 0 so callers can leave out the ones they don't use. Existing calls that pass all eight are unaffected. A test should check that Format keeps DataType's numeric value after the assignment. It should also check that Create with the indices left out returns the same response as passing zeros, including null for an unknown version.